The glow-effect transparency code refers to the colour transform types through a bare `Core.` prefix, which breaks the build or binds wrongly. It should compile cleanly against the colour API while transparency still reads and writes as the inverse of stored alpha.

The glow-effect transparency setter applies an alpha transform of one minus the value to the glow colour. The getter returns one minus the stored alpha read through `m_e`. Both name the transform types as `Core.ColorTransform` and `Core.ColorTransformType`, relying on the relative lookup from inside `GrapeCity.Spreadsheet.Drawing.Internals`. That lookup probably now hits a nearer `Core` namespace or member and no longer reaches `GrapeCity.Core`. I'll fully qualify both references as `GrapeCity.Core.*`. A using alias would also work, but the neighbouring chart code already writes `GrapeCity.Core.` explicitly, so explicit names keep things consistent.

The gradient-stop transparency getter has the same bare `Core.` reference and needs the same fix. The chart style code also moves to renamed colour members, such as `CreateStyleColor` and `Apply`. The logic does not change. A test should set glow transparency to 0.25, check that the stored alpha is 0.75, and check that the value reads back as 0.25.